Since the move to Avalonia 11, the theme's styles do not work properly. The template setters use a setter type Avalonia 11 no longer accepts, so the theme does not build against it. The indeterminate ProgressBar animation also breaks: its offsets are looked up on the ProgressBar itself, which no longer provides them. The indicator is left at no useful size, so the moving bar does not appear. An indeterminate ProgressBar should again show a full-length indicator sliding across the track, both horizontally and vertically, and the rest of the theme should keep working under Avalonia 11.

The theme's code builds Style objects directly. Each template setter is a Setter for TemplatedControl.TemplateProperty whose value is a ControlTemplate around a deferred factory. It is typed as Avalonia.Styling.ISetter before it goes into Setters. Avalonia 11 uses SetterBase as the common setter type instead. The fix for that part is mechanical: I retype those locals to SetterBase and leave the setter itself as it is. The overlay popup host, popup root and ProgressBar template setters all need this, and generated theme code elsewhere gets the same retyping.

The ProgressBar part takes more thought. The horizontal and vertical indeterminate styles each run an animation with two keyframes that set TranslateTransform.XProperty or YProperty. The values come from bindings to IndeterminateStartingOffset and IndeterminateEndingOffset, with RelativeSource set to TemplatedParent. The existing comment says the control itself must supply those two properties. In Avalonia 11 the ProgressBar no longer does. The offsets sit on its TemplateSettings object, so the current paths resolve to nothing and the bar never moves.

I change all four paths to TemplateSettings.IndeterminateStartingOffset and TemplateSettings.IndeterminateEndingOffset, and I keep the TemplatedParent relative source. I also swap BindingExtension for ReflectionBindingExtension. The path now goes through a nested object, and this code gives the binding no compile-time data type to check it against. A reflection binding resolves the path at runtime and does not depend on how the plain Binding markup extension is wired up in this version. I could have built a custom property on the control that forwards the values, but reading TemplateSettings is simpler and keeps the theme in line with the framework. I also rewrite the comment so it no longer says the control supplies the offsets itself.

The second problem is size. Avalonia 11 sizes the indicator only while the ProgressBar is determinate. In indeterminate mode it stays at its natural size, so even a correct translation moves nothing visible. I add a setter to each indeterminate style. The horizontal style sets MinWidth and the vertical style sets MinHeight, both bound with a plain Binding to TemplateSettings.ContainerWidth with TemplatedParent as the source. Because the setter lives in the indeterminate style, it drops away when the control becomes determinate, and the normal sizing takes over again. For the vertical case I also bind to ContainerWidth. I still need to check that the control fills that value with the length along the vertical axis when it is oriented vertically. If it does not, the vertical indicator will have the wrong length.

Each new setter goes in after the animation is added and before the closing PopParent. That keeps the parent-stack pairing in the method intact, since the method's comments depend on every push having a matching pop. I add no new PushParent for them because they take no markup extension.

For tests, I want the theme to load under Avalonia 11 with its template setters applied. For an indeterminate horizontal ProgressBar, the indicator's MinWidth should equal TemplateSettings.ContainerWidth. The animation keyframes should resolve to the starting and ending offsets from TemplateSettings rather than to unset values. The vertical case should check MinHeight and the Y translation the same way. A final test should switch IsIndeterminate off and confirm that the minimum size setter no longer applies.